In 覆盖 (overwrite) mode, the routing import deletes a product's stored routings before it tries to save the new bill. If that save fails, for example because a 模具编号 is longer than its column, the product ends up with no routing at all. A failed save should leave the existing routings untouched.

Right now DeleteByMaterID removes every Gy_RoutingBillSub and Gy_RoutingBillMain row for the HMaterID. Each import path calls it once per product per run, guarded by oReplaced.Add, and always before AddBill. That ordering causes the loss. AddBill can fail and return early, and by then the old routings are already gone. I could wrap the delete and the save in one transaction, but the two calls don't share a connection. The simpler fix is to reorder: save first, then delete. Once the new bill is saved it has the same HMaterID, so the delete has to spare it. DeleteByMaterID therefore takes the saved HInterID and excludes it in both statements.

All four call sites need the same move: both import forms, each with a loop path and a single-bill path. The delete goes inside the success branch. oReplaced.Add should also run only after a save succeeds. Otherwise a failed first bill would mark the product as already replaced. Then a later successful bill for that product would never clear the old routings.

A test should run an overwrite import where one product's row has an overlong 模具编号 and another product's row is valid. It should then assert that the routing counts for both products stay as they were before.